Deleting rows in the kit form's editable grids does not reach the database. In the maintenance, flight readings, reminders and expense line-item grids, a user can select a row and press Delete. The row disappears, but after Save the record is still there and comes back the next time the grid loads. On Mono this happens every time. The line-item grid is worse: it has no row headers, so a row cannot even be selected for deletion. Any row the user removes from these grids should be deleted when that area is saved, and the expense total should update to match.

Today each of the four grids (dgMaint, dgReadings, dgReminders, dgLineItems) subscribes to UserDeletingRow with grid_UserDeletingRow. That handler reads the id from the first column of the row being deleted and adds it to a per-grid list kept in the removedRows hashtable. fillGrid clears that list whenever the grid is reloaded. The save handlers probably ask removed(grid) for the ids to delete. The whole scheme depends on the grid raising UserDeletingRow. Mono's DataGridView does not raise it, so the list stays empty and Save deletes nothing. The same gap appears whenever rows leave the grid by any path other than the user-delete event, such as a call to Rows.RemoveAt.

I could look for another event to hook, such as RowsRemoved. But that event fires after the row is gone, so its cells can no longer be read, and it also fires for the Rows.Clear that fillGrid itself performs. A sturdier approach is to stop tracking deletions as they happen and work them out at save time instead. fillGrid already sees every row it adds. If it records the ids it loaded, then at Save the removed rows are exactly the loaded ids that no longer appear in the grid. That result does not depend on which events the platform raises.

So I am replacing removedRows with filledIds, a hashtable from grid to the list of ids the grid was last filled with. fillGrid creates a fresh list for the grid and adds the id of each row as it inserts it, using the index that Rows.Add returns. removed(grid) keeps its name and return type, so its callers do not change. It now copies the filled list, removes the id of every row still in the grid, and returns what is left. grid_UserDeletingRow and all four subscriptions go away. dgLineItems also gets RowHeadersVisible = true, because without row headers the user cannot select a whole row to delete.

There are a few edge cases. Rows the user added since the fill carry no id, or the new-row placeholder's empty cell. Removing such a value from the copy must be harmless, and it is, because ArrayList.Remove ignores values it does not find. This assumes that rowId, which converts the first cell to an id, copes with an empty cell; I still need to check that. If removed is ever called for a grid that was never filled, the hashtable returns null and copying it would throw. The save paths probably always run after a fill, but I should confirm this. Because fillGrid replaces the list on every reload, a save followed by a refill starts clean, as the old Clear did.

Nothing else should need to change. The save handlers keep calling removed(grid) and deleting what it returns. The expense save should already recompute expense_total_cost from the remaining line items, though it is worth confirming that the total follows the deletion.

The test should seed a kit with two rows each of maintenance, reminders, flight readings and expense line items. It then opens the form, selects the expense and the flight so their detail grids fill, and removes the first row of each grid with Rows.RemoveAt, which mimics what Mono does, since no UserDeletingRow is raised. After pressing each area's Save, it should check that each grid holds one data row, that only the second record survives in each table, and that the expense total equals the remaining item's cost.